The project still leans on leftover Remy-era imports and ambiguous references. In particular, the bare `UserInterface.UserInterfaceStates` lookup no longer resolves cleanly. The icing flower collection script needs to compile against the Almevia namespaces alone, without the stale `Remy.Utility` alias, and keep flying flowers to the right goal slot.

In RYIcingFlowerCollection, the goal-position lookup asks RYUserInterfaceManager for the game scene via `GetAnyUSerInterfaceInHierarchy(UserInterface.UserInterfaceStates.GameScene)`. The file also carries a `using Utility = Remy.Utility` alias. Across the project, the UI code is being consolidated under `Almevia.UserInterface`, and Remy namespaces are going away. Once that happens, the alias points at nothing. The short `UserInterface` name also probably becomes ambiguous or unresolved in files that only import `Almevia`, because it could mean the namespace or something else.

I'll drop the alias and fully qualify the enum as `Almevia.UserInterface.UserInterfaceStates.GameScene`. I'm choosing that over adding another using directive because it keeps the file's imports minimal. It also matches what RYPumpkinCollection, RYItemCollection, RYStarPiece and RYPizzaPiece need. I still have to check whether anything else in this file used `Utility`. The fallback destination (-2.5, 5, 0) and the goal-index counting stay untouched. The real test is a clean compile, plus icing flowers still landing on the correct goal slot in a level that has recipe goals.